At startup the client logs in to the hall, but it never logs in to the game server with the account the hall returns. Today the tests make up for this by sending a game-server login by hand before choosing a table. A real player who tries to join a table is not logged in to the game server. A second problem is that the lobby's daily goods, announcements and billboard are empty unless something fills them. The start should log in to the game server with the hall's account and token, load the lobby data from the shipped settings, and leave the lobby populated.

MainRoot's Awake connects to the hall and starts the game manager with RequestInit against the configured game address. It also subscribes ConnectChat to HallEventManager's refreshMyInfo. ConnectChat compares me.username with chatUsername and returns if the hall is only refreshing the same account. Otherwise it records the name and connects to chat, or falls back to EmptyChatEventMgr when the hall gives no chatServerAddr. Nothing in this flow sends a login to the game server. That is why the game and store tests call RequestLogin with an empty token themselves, and why they set roomInfo by hand.

The natural place for the game login is the same hall-login handler. MyInfo carries both username and token, and it arrives again whenever the hall refreshes the same account. I could subscribe a second handler, but then I would need a second guard against refreshes for the same account. Folding the login into one handler lets the existing chatUsername check cover both servers. So I rename the handler to LoginGameAndChat, send RequestLogin with a ULogin built from me.username and me.token before the chat branch, and update the field comment and summary to say the account is shared. The game connection already started in Awake, so the login request comes after RequestInit. Whether the manager queues a request that arrives before the connection completes still needs a look.

For the lobby, CommonData gains a loader that reads lobby.txt beside the assembly and replaces the daily goods, announcements and billboard. Calling it in Awake right after ServerSettings.EnsureLoaded gives every start a fresh, known state. The tests then no longer need to add to these lists and clear them afterwards. The loader depends on ServerSettings.ReadPairs, so the settings must load first.

Beyond this file, several things change alongside it. The tests stop logging in to the game server by hand. SitDown and the store test rely on the start doing it. MyInfo gets a SetRoom that looks up roomInfo in the hall's room list. StartScene builds the hall scene. The tests should pin three things. After the start alone, choosing a table reaches the game server. A hall refresh for the same account does not log in twice. The lobby shows a daily good from lobby.txt, three announcements that rotate, and the billboard's content and date.